The dictionaries built by ToDictionary in the PowerShell run assembly and in the scan bulk-merge are named just `dictionary`, and one lambda parameter is called `dic`. Give them names that say what they are keyed by, so readers follow the lookups without tracing them. Behaviour should stay unchanged.

In the PowerShell code, `runs` is turned into a map keyed by each run's Id, and that map is indexed with `scan.ScanID` for every scan. Its name, `dictionary`, and its lambda parameter, `dic`, hide that this is a run-by-id lookup. Calling the map `runsById` and the parameter `run` makes the indexing read as what it is. The scan bulk-merge has the same problem: its `dictionary` maps each scan's UniqueId to its accessor, so `accessorsByUid` fits. There, the variable is passed on to `BulkMergeAsync`, so that use has to be renamed too.

This is a rename only. The throwing behaviour stays as it is: ToDictionary still throws on duplicate keys, and a scan with no matching run still throws KeyNotFoundException. The lookup is still rebuilt once per scan. Fixing that is a separate change, so I leave it alone here. No new test is needed. The existing tests only need to build and still pass.